Several game tests still reach their screens through shortcuts no player has: they call item-use code directly, open dialogs by path with hand-built parameters, or press HUD handlers for buttons that really live on a building's circle menu. Because of this, a broken bag, building circle button or boost list would go unnoticed. The bag, store, research, boost and upgrade tests should go the way a player does: through the building circle buttons, the bag's use button and the boost menu's rows. The dungeon-store test should become a test of the trading post's magic store and its tokens.

These tests skip the real entry points. The lord experience, treasure map and VIP tests call ItemBaseUse.Create(id).UseItem(). The store tests open DungeonAncientStoreDialog by path with a hand-made Parameter for the dk_dungeon_shop group, and the smelter test then clicks over to the magic_shop top category. Research goes through publicHUD.OnResearchBtnPressed. The boost menu is opened by path. The second peace shield is used directly. The upgrade test clicks the university and then calls publicHUD.OnUpgradeBtnPressed. Each of these tests the behaviour behind a screen but not the route a player takes to reach it.

A building-tap-plus-circle-button helper already exists as a private TapAndPress in the troops tests. Other test classes need the same thing now: the forge tests and the armory helper do. So I'll use it as a shared Scene.TapAndPress and route research ("university", "research"), upgrade ("university", "buildingupgrade"), the boost menu ("stronghold", "cityBoost") and the magic store ("trading_post", "id_magic_store") through it. For items I'll add a small bag helper. It opens the bag from the HUD, clicks the first tab of its buttonBar, finds the active ItemRenderer with the item id, clicks it, and then calls OnUseItem on the enclosing ItemGroupRenderer. That is the bag's actual use button. I prefer this to keeping the direct UseItem calls, because the point is to catch breakage in the bag's listing and selection too.

The store test becomes a magic store test because that is what the trading post opens. The currency is no longer a single _currencyCount label. It is the first entry of _magicStoreCostItemList. I'll read the token count from the item table (item 20053) instead of hard-coding "25", so the test does not depend on the seed's exact amount. After one purchase, the expected shop_id is 53204 and the tokens drop by 5. The smelter test then opens the same store directly on its magic group and needs no category switch. The Prefab and Slots helpers are unused and can go.

For the second shield, I'll press the running shield's entry in the boost menu. Then I'll take the single active BoostsListItem in Boost/Boosts_Items and execute its useBtn onClick. The ask popup should still appear before anything replaces the shield.

Tapping a building leaves it selected with its circle open, and that can leak into the next test's taps. The upgrade test unselects by hand right now. I'll move BuildingController.UnselectBuilding into CloseAll, here and in the forge tests, and drop the per-test call. The VIP test has the VIP dialog open when it reaches the points step, so it needs a CloseAll before going through the bag. The experience test should close the bag after the send is checked, before it reads the hero. The other test classes are moving to the shared helper at the same time, including the troops class, which loses its private copy.

The tests should pin down that each route sends the request it should: Item:useConsumableItem with the item id, TreasureMap:openTreasureMap, and CommonShop:buy with shop_id 53204 and amount 1. They should also check that the magic store's displayed token count matches the item table both before and after the purchase, and that the replace-shield confirmation still appears when the shield is used from the boost items list.